Docking drag logic hard-codes the panel caption height as 20 and the dock hit-zone margin as 20. These literals can silently drift from the real caption size and tolerance. Caption hit-testing and drag tolerance should follow the single shared layout values, so changing the caption height keeps docking consistent.

The drag code uses a literal 20 in three places. It builds the source caption bounds as a strip 20 pixels tall across the panel's client width. It inflates each candidate target rectangle by 20 on both axes before testing the mouse position. It treats a client Y of 20 or less as a drop onto the panel's caption. Elsewhere the caption drawing, the tab invalidation and the button layout are moving to DockPanel.CAPTIONHEIGHT. If the drag code keeps its own 20, a future caption-height change would leave docking detection out of step with what is painted.

I'll use DockPanel.CAPTIONHEIGHT for the two caption checks. The inflate margin is a different idea that only happens to equal 20, so it gets its own DockHost.DOCKTOLERANCE rather than reusing the caption height. I still need to confirm that DOCKTOLERANCE exists on DockHost with the value 20. The `<=` comparison stays as it is. A test should show that the caption hit boundary and the target margin are unchanged at the current values.